The Photon request, response and event wrappers store the response contract and the changed-properties DTO under the parameter keys 1 and 0, written as bare literals in several places. A helper class already names these keys, but only a comment ties it to the wrappers. I want a single source of truth for those keys so they cannot drift apart between classes, and so readers can see what each key means.

Right now CustomPhotonOperationResponse calls AddToParameters and GetFromParameters with literal 1 for anything constrained to IBaseResponse and literal 0 for IBaseDTO. CustomPhotonEventData repeats the same literals, and CustomPhotonOperationRequest repeats the literal 1. The Constants class in Sellerix.Protocol.Photon.Helpers names them ResponseParamKey and ChangedPropertiesDTOParamKey, and its doc comment says it "must match the keys hard-coded" in these subclasses. That is a promise kept only by hand. If anyone changes one side, a setter and a getter can end up on different keys and lookups come back empty.

I'll have every wrapper refer to the named constants and add the Helpers using directive to each file. In this file that means SetParameters, AddToParameters, GetResponseFromParameters and GetChangedFromParameters. Then I'll rewrite the Constants comment so it describes what the keys mean rather than asking for manual syncing. I'm not adding per-class constants, because that would bring back the drift problem. Before I switch, I should check that the constants hold 1 and 0 in a type that fits the parameter slot, so that the wire keys stay the same. A round-trip test should set a response and a DTO, then read both back. It should also check that the raw parameter dictionary still uses keys 1 and 0, so existing clients are unaffected.